The hub tests start the desktop program's side by building its main window just to hand it to the data-collection wrapper before initialising. The tests should start that side without any window, and still cover live data and history loading, including paging history back and forward.

Today the fixture starts HubPeer.exe, waits for its "READY " reply, then constructs a MainHub form and passes it to DataCollectionWrapperInterface.setMainWinformHandle before calling Initialize. A test process has no reason to build the main form, and a form created off a UI thread with no message loop is probably fragile. The fixture's only real need is the wrapper and the graph objects, so I want Initialize called directly, and the doc comment should say this process is the desktop side without its window. Whether the wrapper copes with never being given a handle still needs a look, since other code may assume it is set.

With no window, the paging test drives history through a HistoryGraphZed directly. The read thread takes one history request per pass and then returns to live mode, so every test first waits until dataMode is LIVE_DATA_MODE. Otherwise a request set too early could be missed. The new test should check three things. Shifting to now asks the service for a one-hour window ending close to the present, at HEX_1_MINUTE_CS. Shifting back asks for the hour before that window's start. Shifting forward twice ends at a one-hour window starting near the first one, not beyond now. Tools.StreamingSeconds and the graph must be restored and disposed afterwards.